The quest panel misbehaves when it is redrawn or when several quests are finished. Each redraw stacks another click handler on the last quest's button, whether it is the Rate or the Facebook login quest, so one tap runs the action several times. With more than one finished quest, the progress circle fill animates wrongly. Claiming a reward that cannot be paid, such as a key while the vault is full, still marks the quest as claimed, so the player loses it. Each tap should act once, the circle should fill correctly, and an unpaid reward should stay claimable.

Inside the loop over the three quests, every finished quest starts its own `FillProgressCircle` coroutine. When two or three quests are done, several fills run at once. A later run reads the partial fill of an earlier run as its target, so the circle ends up at the wrong place. The fill does not depend on which quest triggered it, so I start it once, after the loop. That is simpler than tracking and stopping earlier runs.

Both methods that wire `q3FbLoginQuestClick` call `AddListener` and never clear the earlier handlers. The plain delegate version serves the Rate quest, and the other wraps the `FB.IsLoggedIn` check. Each redraw therefore adds one more handler. I clear the button's listeners before adding the new one, so after any number of redraws a tap runs one handler. I also update the comment on the Rate branch, which currently describes the stacking. As far as I can tell, this button is wired only from these two methods, so clearing all its listeners should lose nothing, but that still needs a look.

In the claim method, the branches pay coins or keys and then fall through to the loop that marks the clicked quest as claimed. When no branch pays, for example a key reward while the vault is full, the quest is still marked. I add a final else that returns early, so the quest stays unclaimed. Tests should cover these cases. Redraw the panel twice and tap once: the action runs once. With two quests finished, the circle reaches its proper target. Claim a key reward with a full vault: no keys are added and the quest is still claimable.